The device back-button handler is still reached through static calls scattered across the game states, so it cannot be swapped or reset the way other shared systems are. Every screen that hooks the back button, including the travel "open apartments" screen, should reach it through the `Services` locator like other shared systems. Back-button behaviour must stay the same: it is hooked on enter and released on exit.

Right now State_TravelOpen hooks the back button on enter with a static ApplicationBackHandler.RegisterBackDelegate call on the panel's gameObject, wrapping OnBackPressed in ApplicationBackHandler.OnBackPressedDelegate. In OnExit, inside the null guard on m_Panel, it calls the static DeregisterBackDelegate before UIManager.Pop. Since the handler is becoming an instance exposed on Services, I'm moving these calls, and the matching ones in the other states and components, to Services.ApplicationBackHandler. Only the access path changes. The enter and exit pairing, the null guard and the OnExit order stay as they are.

This file needs one extra step. It has `using static GARRAREX.Services`, so once Services exposes a member named ApplicationBackHandler, the bare name probably resolves to that member instead of the type. That would break the reference to the nested OnBackPressedDelegate type. I'll add a using alias that pins ApplicationBackHandler to the GARRAREX type. With the alias in place, the bare name means the type, so the register and deregister calls have to be written out as Services.ApplicationBackHandler. That also matches the other call sites. Any other file that uses the static import will need the same check. A test should confirm that entering the state registers OnBackPressed on the panel, that a back press reaches it, and that after exit no delegate remains for that gameObject.